The host's text dump of the scene lists only active, simulated rigidbodies. It says nothing about the players or the bullets in flight. Each player's entry should give their position, team colour, shots left and whether their slow-motion sphere is open. Each live bullet's position should also be listed. Without this, the new round, bullet and death tests cannot see the gameplay state when they fail.

Right now the describing method in Host walks every Rigidbody2D that is active and simulated, and prints its name and position to two decimals. A player's root, the shot icons and the slow-motion sphere are not rigidbodies, so none of that appears. Bullets may not show up under a useful name either. When a bullet or death test fails, the dump can't say where a player stood, how many shots they had or whether the sphere was open.

I'll add two more passes after the body loop, written the same way. One goes over active PlayerReferences. It prints the Root position cast to Vector2, the colour of the first bullet icon (standing in for the team colour), the count of enabled bullet icons as shots left, and "sphere open" when SlomotionSphere is active. I'm assuming Bullets is never empty, so indexing [0] needs no check. The other pass prints each active BulletReference position. Nothing else needs to change, though Count() needs System.Linq to be in scope, which still needs a look.